When two connections with the same external number arrive at the same moment, building the CRM lookup chain can fail. Both connections get past the "is this number already being looked up?" check before either one registers the number. The second registration then hits a number that is already in the map. The outcome should match the sequential case: exactly one connection gets the lookup chain, and the other joins that number's set of connections and gets no chain of its own. This matters because simultaneous calls from one caller are common, and a failure here breaks the lookup for both.

In ProcessorChainFactory, BuildProcessors first checks whether the number is already being processed. It then does other work: it probably resolves the selected integration through ICrmProcessorFactory.Default and sets up the synchronization queue. Only after that does it take the lock on _processingNumbers and call Add(number, connections). The check and the registration are separate steps. Two threads carrying the same number can both see it as absent, and the second Add then throws on the duplicate key. Nothing catches this at that point, so the second connection gets an exception instead of simply sharing the first one's lookup.

The fix I want is local. Under the same lock, I use TryAdd. If it fails, another connection registered the number in the meantime. In that case I add this connection to that connection's set under connection.ID and return null, which is the same result the earlier check gives a latecomer. I could instead widen the lock to cover the whole stretch from the check to the registration. But that would hold it across resolving the processor and building the chain, and it would block unrelated numbers behind a slow integration. Handling the lost race at the point of insert keeps the lock short and reuses existing semantics. One edge case remains: the connections set created for the losing thread is simply discarded. I should confirm that nothing else was built with it that needs disposing. The queue returned only on success should be fine, but I still need to check what the losing path has already created before it returns.

The test has to force the interleaving rather than hope for it. ProcessorChainFactory and CrmProcessorQueue are internal, so the test builds them by reflection with null loggers. It wraps the real factory in a fake whose Default property waits on a two-party Barrier. That way neither caller gets the processor until both have asked for it, which probably places both threads past the check and before the registration. If the barrier times out, Default returns null, so a broken setup shows up instead of hanging.

The test then runs BuildProcessors for call IDs 1 and 2, with the same number, on two tasks, bounded by a timeout. It asserts that exactly one result is non-null. Before the fix, the Add would throw, surfacing through the reflection invoke and failing the test. Finally, the test awaits Complete so the chain shuts down cleanly.